The ribbon tab manager does not behave like the single shared object it is meant to be. Each call to GetInstance builds a fresh manager, so state set through one copy is missing from the next. Its button icon does not load because the resource address is put together in the wrong order. The tab-group settings file can land beside the data folder rather than inside it. I want one manager per session, a working icon, and the settings file reliably inside the SollaNix data folder.

Both GetInstance overloads, the one taking UIApplication and the one taking UIControlledApplication, check whether Instance is null and, if so, return new TabManager(application) directly. Instance is never assigned there, so the check never becomes false and every caller gets a separate object. The comment on the controlled-application overload already says a second instance must not be created. The fix is to assign the new manager to Instance and return Instance in both paths. A null application still returns whatever Instance currently holds. I am not adding locking; this probably runs on Revit's single UI thread, but that is worth a look.

ManagerImageSourcePath is built as PackApplication, then ";component/", then the assembly name, then "/TabManager/Resources/". A WPF pack resource URI names the assembly first and ";component/" after it, so the current string points at a component path that does not exist. I will reorder it to PackApplication, assembly name, ";component/TabManager/Resources/". This probably assumes PackApplication ends just before the assembly name; that value needs a check. TabConfigPath joins GetSollaNixDataFloder() and "TabGroup.info" with plain concatenation, which only works if the folder string ends with a separator. Path.Combine handles both forms.

The using directives for WindowEmptyTipsHelper and WindowTipsHelper look unused in this file, so I am dropping them. Any other reference to those namespaces in the project still needs a look. A test should check that two GetInstance calls with an application return the same object. It should also check that the config path sits inside the data folder whether or not that folder ends with a separator, and that the built image URI resolves to the icon resource.